When a board loads with no cell list, or with cells that have no items to load, progress never reaches full and the load-complete notification never fires. Anything waiting on completion, such as a loading screen, hangs. Both empty cases should report full progress and completion.

Completion is reported through ProgressCompleteEvent, and judging by the nearby comment it fires only after the cell items finish loading. Right now, when Model.Cells is null, the method returns early and leaves the counters and highest id untouched. When there are cells but _totalCellsToLoad ends up 0, OnInitialCellsAddedToBoard runs but no item load ever starts. In neither case does anything call the progress or completion events. I want to report completion directly in both paths. I'd rather not fake an item load or route through the per-item handlers, since they probably expect a sender cell. I'll raise ProgressUpdatedEvent with 1 and then ProgressCompleteEvent, in that order, so listeners see full progress before completion.

In the zero-items case I place the call after OnInitialCellsAddedToBoard, which keeps the documented rule that the initial-cells event fires first. The null path still skips that event entirely. I should check that the per-item completion path can't also fire when the total is 0, which would double-report. Tests should cover a null cell list and a cell list with nothing to load. Each should get exactly one progress-1 update followed by one completion.